In the product analysis screen, if I press F6 to pick a document type and then leave the choice with Esc, the screen does not fall back to "no filter". F1 should then list every movement for the product, just as if no document type had been chosen. Without that, cancelling the choice cannot reset the view.

Today the F6 handler in the product detail report module takes whatever `AddonService.OptionsView.OpenDynamicOptions(AllDocumentTitle)` returns. It writes that value into `metroIslemTuru.Text` and sets `DocumentType` from `Document.GetDocument(...)` on that text. When the options list is left with Esc, the returned value is probably not one of the titles, likely empty or null. The code still converts it and ends up with some document type, so the next F1 lists only that type instead of everything.

The fix I want is to accept the choice only when `AllDocumentTitle.Contains(SelectedOption)`. Otherwise I clear the text and set `DocumentType` to null, since it already accepts a nullable int. Checking membership in the offered list covers null, empty and any other stray return value at once, which is sturdier than testing for null alone. It also leaves `GetDocument` unchanged. The test opens the report for product "RPA" and uses a timer to send Escape to any visible `DynamicOptionsList` after F6. It then checks that F1 reports `metroProductList=4`, meaning every movement is listed.